The example scene wires up the create button's label for character creation, and likewise for account creation. It can end up with no label reference when the text object under the create button is inactive at setup. The managers then cannot update the button text, for example to show progress. The label should be found whether it is active or not.

Right now the character creation setup assigns `_createButtonText` using `create.GetComponentInChildren<TextMeshProUGUI>()`. Unity's parameterless overload skips inactive GameObjects. If the button's label, or its parent chain, is inactive when this runs, the lookup returns null. The manager then holds a null `_createButtonText` and will probably fail or do nothing when it later changes the button text. Passing `true` for includeInactive makes the search also consider inactive children, so the reference gets set no matter what active state the hierarchy is in at build time.

I prefer this over reordering the setup so everything is activated first, because that would depend on ordering the code does not enforce. One edge case is a button with more than one TextMeshProUGUI child. Inactive ones now count too, so the first match might change. That needs a check, but a plain button probably has just one label. The account creation setup has the same assignment and gets the same fix. A test should build the UI with the creation panel inactive and assert that `_createButtonText` is non-null.